The code that builds the parameter summary tables wraps every combo box's SelectedIndex in Convert.ToInt32 before comparing it with a literal. SelectedIndex is already an int, so the conversion does nothing except add noise and a needless call on each comparison. The same pattern repeats across the sensor type, analog output, alarm logic, baud rate and parity mappings, and in several sibling forms. Please remove the redundant conversions so these mappings read as plain index comparisons. Every row must keep exactly the same value text as today, including when nothing is selected.

This method fills a DataTable with one row per device parameter. The combo-box rows follow one pattern: a chain of independent if statements, each comparing Convert.ToInt32(someCombo.SelectedIndex) with a literal and assigning a localized message through ClassLanguages.RetornaMensagem, or a literal bps string for cmbVCS. Then the row is added. The combos involved are cmbTSEN1, cmbTSEN2, cmbTSEN3, cmbRASA, cmbLAASEN1 to cmbLAASEN3, cmbVCS and cmbParidade.

ComboBox.SelectedIndex is already an int. Passing it to Convert.ToInt32 resolves to the int overload, which just returns its argument. The wrapper has no effect on the result. It makes each line longer and suggests a type conversion that isn't happening. A reader could easily assume SelectedIndex is an object or a string here and go looking for a parse failure that cannot occur. So the fix is to compare SelectedIndex directly with the literal and leave everything else as it is.

I'm keeping the fix that narrow on purpose. The code also invites a bigger rewrite: turn each if-chain into a switch, or index into an array of message keys. Either one would change how unmatched indices are handled. Today, an index that matches no case leaves valu, text2, text3 or text4 holding whatever it had before the chain, and that is reset to "" in some places and not in others. A lookup table would need its own bounds check and could quietly change what ends up in the cell for -1. Keeping the independent ifs and the explicit resets preserves the current cell contents exactly, so this stays a cleanup I can check by reading it. Any restructuring, or any review of the mappings themselves, belongs in separate work.

For edge cases, -1 (no selection) is the one that matters. It was compared as an int before and still is, so it matches nothing as before. Each chain's resets to "" stay where they are. That covers the ones before cmbTSEN2, cmbTSEN3, cmbRASA, cmbLAASEN2 and cmbLAASEN3, and the declarations of text2, text3 and text4. The message keys, the row ids, the parameter names and the literal bps strings are all unchanged.

The same wrapper appears in several sibling forms that build equivalent tables. They use the variables resultado, strValue and laa, and some use the "_4A20" key instead of "4A20". I'll apply the same mechanical change there, again without touching their keys or their reset behaviour. Other uses of Convert.ToInt32 on SelectedIndex elsewhere in the project probably exist too, and I still need to search for them so the style ends up consistent.

A useful test would build the table with each combo set to every valid index and to -1, and assert that the Valor column for each parameter row matches the value captured before the cleanup. It should cover cmbVCS at indices 0 to 7, cmbParidade at 0 to 2, the LAA combos at 0 and 1, and the sensor type combos at 0 to 5. It should also include a case where an unselected combo follows a selected one, to confirm the existing reset behaviour.